In the system settings dialog's view model, some reactive properties and the log-file download command are never disposed when the dialog closes. They stay subscribed to the shared settings and device state, so every time the dialog is opened the old instances linger and keep reacting. The view model should release everything it creates when it is disposed, to avoid leaks and stale updates.

Right now IsLoggingEnabled and DestinationSelectedIndex are built with ToReactivePropertyAsSynchronized on properties of dialogStateModel.EditingSystemSettings.Value. Those two-way bindings hold subscriptions on the model's reactive properties. When currentDevice.Value is non-null, LogFileDownloadCommand is built from ConnectionState.Select(...).ToReactiveCommand(), which subscribes to the device's connection state. None of these are added to the view model's Disposable, so they outlive it. The models are shared state, probably longer-lived than the dialog, so the model keeps references to dead view models. LoggingVisibility already looks like it follows the AddTo pattern.

The fix is to append .AddTo(Disposable) to each of those three, matching the convention already used in this class, and not to track them in separate fields or dispose them by hand. The else branch that builds the command when there is no current device still needs a look, to see whether it also creates a disposable command. A test could dispose the view model, then change IsLoggingEnabled, LogDestination and ConnectionState on the models, and check that the view model's properties and the command's CanExecute no longer change.